When the cable-quantity code processes an annotation line, two things go wrong. The cable-head count runs even when no specification was parsed from the line, so it reuses numbers left over from an earlier line or zero. Also, results are kept only when they are filed under "标注", so other matched types are lost. Only the most specific matched type should be counted, so that 铜芯电力电缆 lines are not also counted as 电力电缆.

Right now `OutSpeficif` fills `cut` and `cut_C` only when `calc` is non-empty. The call to `CalcCableHead_Y` and the `AddToTempDics` that follows sit outside that check, so they run either way. On a line with no matched spec they use stale values from an earlier call, or zero, and may still add an entry to `tempdics`. The fix is to move both calls inside the `if (!string.IsNullOrEmpty(calc))` block. That way a cable head is only computed from numbers that belong to this line. Resetting `cut` and `cut_C` would be the other choice, but it would still compute and possibly record a bogus zero-sized head.

The second problem is the choice of which `tempdics` entry to copy into `Texturedic`. It only looks for the key "标注", so results filed under real type keys are dropped. The matched type texts overlap: 铜芯电力电缆 contains 电力电缆. So the entry I want is the one with the longest key, which is the most specific type the line names. Ordering by `Key.Length` descending and taking the first does that. The existing `Key != null` check still handles the empty case. Ties in length fall to enumeration order, which is probably acceptable but worth a look. Tests should cover a line with no spec match adding nothing, and a 铜芯电力电缆 line counted once under the longer key.